When the server sends a sync request to several devices, either directly or after the group password is confirmed, the run counts as started if the last device accepts, even when an earlier one does not. A run should fail and report the client configuration failure whenever any device does not take the request. Otherwise a sync goes ahead with a device silently missing.

In both SendSyncRequest (the no-password path) and PsOkCMDExecute (after the password is accepted), a flag starts out false and is overwritten on each pass of the loop with the result of serverNetWork.BeginSync. So only the last device's answer counts, and earlier failures are lost. The comment in SendSyncRequest even says this. I will start each flag at true when the list has devices and false when it is empty, then AND in each BeginSync result. Any refusal then sends the run down the error branch, and an empty list still fails as it does today. I prefer this to breaking out at the first failure because that keeps sending the request to every device. Whether a partial start needs cleanup still needs a look. The comment must change to match.

The test should pin down the mixed case: a run with a freshly created device that isn't connected first, and the real client last. It should cover both paths and assert that IsClientConfFail is set and CurSyncTaskState stays None. To build it from the test class, SyncPair.Start has to become public.